The RepairPlanGeography command has no fixed COM class identity, so toolbars and menus cannot reference it by a stable GUID across builds. Its imports also point at nested interface names rather than the namespaces that plan code uses now.

RepairPlanGeography carries only a ProgId attribute. That means its COM GUID is generated, and anything that looks the command up by class ID, such as a menu definition calling GetType(...).GUID, gets a value that can shift. I am giving it an explicit Guid next to the ProgId, as the sibling commands (StopEditing, SaveEdits, CreateShapefile, DistrictComboBox) are getting, and each class needs its own distinct value. The imports currently pull members in through pelvaVan.IDxEdit, IDxProperties, IFileOperations and esriDistGenPlan.IPlanProperties.

I am switching these to plain namespace imports of pelvaVan and esriDistGenPlan. That matches the other files and the new PlanGeographyUtil, whose PopulatePlanGeog takes an esriDistGenPlan.IPlanProperties. Any unqualified member access in the body that relied on the interface-level imports still needs a look, and it may need qualifying once the change is in. A test should check that the class's GUID equals the declared value and that the project still compiles with the narrower imports.